The test helper that builds IV tracer setups for the generic tracer, the AgE5270B and the AgB2900A repeats the same loop three times: walk the normalized rows, build an instrument-specific channel assignment, add it to the tracer's channel configuration, then fill in the rest of the tracer. Only the way a single assignment is built really differs between instruments. I want that shared loop in one place so that adding a new instrument, or changing how rows are normalized or added, means one edit rather than three. Callers and the setups they get back must not change.

Right now each of the three factories (Generic, AgE5270B, AgB2900A) does the same steps. It creates its setup object and iterates over Rows(rows), which probably normalizes or defaults the incoming tuples. For each row it adds an instrument-specific SmuChannelAssignment to setup.Tracer.ChannelConfiguration, and then it calls Fill(setup.Tracer) to set PrimarySweep and the rest. The three loops differ in which assignment type they construct and which SmuDescriptor.Parse they call. The Generic one also sets IName and VName from the unit string.

The cleanest seam is Fill itself, since every factory already calls it right after the loop. I'll make Fill take the raw rows and a factory delegate, Func<string, SmuOutputMode, SmuOutputFunction, TAssignment>, and run the loop there before setting the sweeps. Each factory then shrinks to a single Fill call with a lambda. I'll add using System for Func. I thought about having each caller pass a prebuilt list of assignments. That would still leave a copy of the Rows(rows) call and the projection in every factory, so it saves less. A common base class or interface for the three assignment types isn't available to me here, so a delegate is the simplest way to cover them all.

The generic constraint is the tricky part. Fill is currently declared over IvTracer<T> with only T : new(), so nothing tells the compiler that ChannelConfiguration supports Add with a particular element type. I'll add a second type parameter, TAssignment, and constrain T : List<TAssignment>, new(). That only compiles if ChannelConfiguration is typed as T and each instrument's configuration type is List<its assignment>, or derives from it. I'm inferring that from how the factories call Add on it, and I need to check the actual IvTracer<T> definition and the three configuration types before relying on it. Type inference should then fix TAssignment from the lambda's return type and T from the tracer argument, so no call site needs explicit type arguments.

The order of work stays the same: channels are added first, then PrimarySweep and the remaining settings. If any later part of Fill looks up channels by unit, it still sees the full configuration. Empty or defaulted row arrays still go through Rows exactly as before, because the call just moves into Fill. The Generic naming with IName and VName as "I"/"V" plus the unit stays inside its own lambda, so the hardware variants still don't set those names.

No other code should change, since Fill is private to this helper. Existing tests that build setups through these factories are the real check. They should pass unchanged and produce the same channel configurations, in the same order, with the same parsed descriptors and modes. If I add anything, it would be one assertion per factory that the configuration count and units match the given rows, including the case where Rows supplies defaults.